The painters in the GridEX internals take their layout item as a parameter whose type is named `JNSCY`, and they reach the owning layout row through a member called `bli` and the item's kind through `blt`. These names say nothing about what they are, which makes the painting code hard to read, review and extend. The layout item type should carry a descriptive name, and its row and item-type members should read as what they are, consistently across every painter that uses them. Painting behaviour must stay exactly the same.

Right now every painter override, PaintForeground, PaintBackground and PaintAddornments, plus helpers such as PaintTreeLines, is declared against `JNSCY item`. In this expand-box painter the code reaches the grid through `item.bli.GridEXRow.GridEX`, and it reads the expanded state through `item.bli.GridEXRow.Expanded` in several places: the custom-glyph branches, the Arrows branch that calls ExpandBoxPainter.PaintArrow, the image branch, PaintThemedGlyph, and the classic path that builds `_expanded`. The reader has to know that `bli` means "the layout row this item belongs to", and nothing in the code says so.

I am renaming the type to `LayoutItem`, `bli` to `LayoutRow`, and `blt` to `ItemType`. I am not using a helper or a local alias per painter. I could pull `item.bli.GridEXRow` into a local at the top of PaintForeground, since it is read several times, but that would only hide the poor name in one file and leave every other painter as it is. The goal is a rename of the underlying type and its members, and a purely mechanical substitution keeps behaviour the same. I am leaving the other cryptic members alone for now: `item.blb`, which is passed to PaintArrow, `item.a()`, `this.a(rect)` and `ge.cal`. Their meaning needs a closer look first, and changing them here would make the rename harder to verify.

This is a signature change on internal overrides, so the abstract base painter and every derived painter have to change in the same step. Otherwise the overrides stop matching. The sibling painters need the same edits: the group-row and card-caption painters, the row-header painter that checks dirty, filter, new and total rows, and the tree-line base painter where `blt` compares against LayoutItemType.SelfReferencingExpandBox. All callers that build or pass a `JNSCY` also need updating, probably in the layout and row-rendering code, and I still need to search the project for any remaining `bli` or `blt` uses.

No logic changes, so the null-check patterns stay as they are. In this painter `item.LayoutRow` is still dereferenced without a null check, just as `bli` was. Tests should pin down that the expanded/collapsed glyph selection is unchanged for each ExpandBoxStyle (Classic, Arrows, UseCustomGlyph), including the printing case where PrintCollapsedRows forces expanded. They should also confirm that tree lines are still skipped for SelfReferencingExpandBox items. A clean build is the main check that nothing was missed.